The import-profile part of the template-service import has no test coverage. Two behaviours need pinning down. First, a profile created in the profiles form should be kept when the form is closed with OK, and it should be listed when the form opens again. Second, a profile that reads a CSV from an FTP server should pass the form's FTP test. Importing from that profile should turn the file's rows into service templates. If the profile says to delete the source afterwards, the file should be removed from the server. Regressions in saving profiles or in FTP import would otherwise go unnoticed.

The existing tests in this class drive the forms through helpers. `Show` opens a form from a main-menu item, `Press` clicks a named button, `Control<T>` finds a named control, and `window.Activate` makes a dialog current. One existing test creates and deletes a profile in the import profiles form, but nothing checks that a profile survives the form closing. Nothing touches the FTP path at all, and that path is probably the riskiest part of the import code. I want two new facts in the same style.

The persistence test is simple. I open the template-service import form and press `buttonProfiles`. I reach the profiles form through the public `ImportProfilesForm` field, the same way the existing test does. Then I create a profile named "Natt" and press `buttonOK`. I assert the form is hidden, reopen it, and expect exactly one list item with that text. Using `Single()` also catches duplicates written on save.

FTP needs a real server, because mocking the transfer layer would bypass the code under test. Debian's python3-pyftpdlib can be started with `/usr/bin/python3 -m pyftpdlib`. It takes a bind address, a port, write permission, a user, a password and a root folder, which covers a download followed by a delete. To get a free loopback port, I bind a `TcpListener` to port 0, read the port, and stop the listener. There is a small window where another process could take that port, and I accept it. I redirect stderr and drain it with `BeginErrorReadLine` so the server cannot block on a full pipe. I poll with `TcpClient` up to 100 times, 100 ms apart. If the server never answers, I kill it and throw with the port in the message, so the failure reads as an environment problem and not an import bug.

For the FTP test I use a fresh temp folder holding `mall.csv` with one line, "701;Bult". The import probably needs a VAT row to attach templates to, so I seed one first. In the profiles form I select `radioButtonFromFtp`, fill in the user name and password, and choose `radioButtonSourceFile`. The source is an ftp URL on the chosen port, and I pick `radioButtonMeasureDelete`. The column map pairs column 1 with "Artikelnummer" and column 2 with "Artikelnamn", added through the combo boxes and `buttonAdd`.

Pressing `buttonFtpTest` should produce exactly one message, the form's success text. That text lives in a private `strStandard_Message` field, so I read it by reflection rather than hard-coding Swedish text that might change. Then I press `buttonDoImport`. I check that `TemplateService` holds "Bult" under number 701, and I put all collected messages in the assertion message so a failure explains itself. Finally I check that `mall.csv` is gone from the served folder, which proves the delete measure went through FTP.

The `finally` block must always kill the server if it is still running and delete the temp folder, even when an assertion fails. Otherwise a leftover server would hold a port and files across runs. This needs new usings for `System.Diagnostics`, `System.Net` and `System.Net.Sockets`. No production code should have to change. If it does, the test has found a real defect.